Some local variable names in the BLL statistics code are misleading. Where the code looks up an Employ by an operator or QC ID, the variable is called `espeakman`, which says nothing about what it holds. In the routine that finds the row with the highest send kind, the integers returned by `getKindNum` are called `ifColumnNum` and `ifColumnNumNext`, which suggests a column count. Anyone reading or maintaining these methods has to work out what each variable really means. Rename these locals so the names match what they hold. Behaviour must stay exactly as it is.

In the record-percent building code, when no `RecordPercent` exists for an `item`, the code calls `service.getSingleEmployById(item.FirstInputID)` and keeps the result in `espeakman`. If the result is null, it builds a placeholder `Employ` with "（无数据）" for `OtherName` and `Dept`. It then copies those values into the new record. The IQC percent loop follows the same pattern with `item.QCID`, and it also sets `ID = 0` on the placeholder. The name `espeakman` does not describe any of this, and its meaning is unclear. The object is just the employee, so I am calling it `employ`, after its type.

Further down, the loop compares `datThis` and `datNext`, rows at `index` and `i`. It takes `getKindNum` of each row's "SendKindString". If the kind numbers are equal and the current row's `SendNum` is smaller, it moves `index` to `i`. It also moves `index` when the current kind number is strictly less than the next one. These values are kind numbers, not column counts, so `kindNum` and `kindNumNext` describe them better than `ifColumnNum` and `ifColumnNumNext`.

I could have chosen longer names such as `recorder` and `qcEmploy` for each context. Plain `employ` works in both places, though, and it matches the `Employ` type. Every name involved is a method-local variable, so nothing outside these method bodies refers to them. No other file needs to change. I have to make sure every use inside each block is renamed, including the null-fallback assignments. I also need to check that no other variable called `employ` or `kindNum` is already declared in the same scopes, so the new names do not clash.

Tests should confirm that behaviour is unchanged. For record percent, a missing employee should still produce "（无数据）" for both `RecorderName` and `Dept`, with `Total` and `IncorrectNum` set to 0. For IQC percent, a missing QC should still produce "（无数据）" for `QCName` and `Dept`. For the max-row selection, equal kinds should be broken by the larger `SendNum`, and otherwise the higher kind number should win.